When a user saves while still typing in a detail cell of the tax form grid, the typed value is not included in the saved rows or totals. It only appears on the next save. Any value still being edited should be captured on the first save.

The save routine takes the active sheet and calls Cumulative_20302002 to recalculate totals. It then walks the detail rows from row 5 onward, building a record for each row from the cell text. fpSpread1.StopCellEditing is called only inside that loop, after the current row's cells have already been read. A value still in the editor is therefore committed too late. Neither that row nor the recalculated totals see it; the existing comment admits only that the row is missed.

The fix is to end cell editing once, before the totals are recalculated and before any row is read. That way both Cumulative_20302002 and the row reads work on committed values. I'll leave the in-loop call in place and update its comment; it is harmless now, though probably redundant. A test should type into a detail cell without leaving it, save, and check that the saved row and the totals row both reflect the typed value.